Two problems in the profile manager. When the active profile is deleted, the manager switches to another profile but does not announce that the active profile changed, so bound UI keeps showing the deleted one. And if the profiles file holds malformed JSON, the default profile is saved over it and the user's data is lost. Keep a copy of the unreadable file instead.

In Delete, when the removed profile is the active one, the code writes straight to the `_activeProfileID` field. That skips the setter, so no PropertyChanged fires for `ActiveProfileID` or `ActiveProfile`. Only `Profiles` is raised afterwards. Assigning through the `ActiveProfileID` property should give the normal notifications, though I still need to check that the setter raises `ActiveProfile` and does not save in a way that clashes with the `Save()` call that follows. The load path catches any exception, logs it, and then falls through to create a default profile, which is saved over the original file. Before the default is written, I copy the file to `profiles.json.damaged`, overwriting any earlier copy. I do this only for JsonException, so that an I/O failure, where the file may not be readable, does not try to copy it. While I'm in there, the parsed JsonDocument should be disposed.

Tests should pin down two things. Deleting the active profile must raise a change for `ActiveProfile`. Truncated JSON must load as "Default" while the `.damaged` copy keeps the exact original text.